The CSV optimize form no longer compiles against the current shared result-type enum. It still checks for and sets a warning value under a misspelled old member name (`Wran`), and that member no longer exists. Similar stale names appear across the optimization client: `Warn`, `WARNING`, `SUCCESS`, `ERROR`, `Cancel`, `NoChanges` and `Fail`. The client needs to build again against the enum's current member names. Every warning, error and cancel path must behave as before: the same early returns, the same log entries and the same messages to the user. Nothing should change at runtime.

In this form, several steps of the CSV optimization flow report trouble through an `OperationResult` whose `ResultType` is set to, or compared with, `OperationResultType.Wran`. These steps are the stock path check, `ImportMaterialStockAsync`, `OptimizeCreateAsync`, `CsvOptimizeWorkorderMaterialAsync` and `OptimizeBatchMaterialAsync`. It also covers the "failed to optimize data" branch and the "set the optimized software export path" branch. When a warning comes back, the flow either calls `WriteOptimizeLogAsync` with "Failure" and returns early, or just returns the result. In the stock path case it closes the wait form, shows `XtraMessageBox` with the path, and calls `DeavRecoveryFile`.

The shared enum now spells its members consistently: `Success`, `Warning`, `Error`, `Canceled`, `NoChanged` and `Failed`. None of the old spellings are still available in this project. So `Wran` here is simply a compile error, and the same is true of `Warn`, the upper-case `WARNING`/`SUCCESS`/`ERROR`, `Cancel`, `NoChanges` and `Fail` in the sibling optimization services and jobs. I will rename each use to the current member.

I will not add aliases or a compatibility layer that maps old names to new ones. The enum is shared, and it is easier to keep one spelling per member everywhere than to carry misspellings forward. A mechanical rename at each site keeps every branch's logic the same: same conditions, same early returns, same messages. The "Failure" strings passed to `WriteOptimizeLogAsync` are literals, not enum text, so they stay as they are.

The files also need an adjusted set of imports. Several of them now take `using static Fentavan.Utility.Extensions.ExceptionExtensions`, and this form is one of them. A few others swap the `Fentavan.Utility.Extensions` namespace import for the client's own `Fentavan.iShare.Client.Forms.Shared.Extensions`. My guess is that the extension helpers these files rely on are now reachable only through those imports. I still need to confirm which members of `ExceptionExtensions` this form actually uses. I also need to make sure the static import does not bring in a name that clashes with anything local. Beyond the files I'm touching, I should search the whole solution for any other remaining old spelling, so the build is clean rather than fixed one file at a time.

One edge case needs a look before I trust the rename fully. If `OperationResultType` values are persisted or serialized anywhere, the rename could change stored data. That could happen through `ToString()` in logs, a database column, or a JSON payload, or by integer value if members were reordered. Comparisons in this form are by member, so they are unaffected. The queue status updates and log writes, however, should be checked for whether they store the enum's name. I also want to confirm that `Warning` is not a new, distinct member sitting next to a kept `Warn`. If it were, callers setting one and checking the other would quietly fall through.

For tests, the key point is that behaviour is unchanged under the new names. First, a missing or nonexistent stock path should still produce a `Warning` result and show the path message. Second, a `Warning` from `ImportMaterialStockAsync` or `OptimizeCreateAsync` should still trigger the "Failure" log write and return early. Third, a `Warning` from the workorder and batch material steps should return without going further. Fourth, a missing export path should yield `Warning` with the export-path message. Beyond that, a full solution build is the real check that no old spelling remains.